The LaserBedSafe command gives its workspace layer and its safe-area outline names through constants whose identifiers say "Bless". That word has no clear meaning here and does not match what the constants hold: the layer name "LASER_WORKSPACE" and the object name "LASER_SAFE_AREA". Readers have to guess at the intent. The constants should be named after what they represent. The actual layer and object names written to the document must stay the same.

The command keeps two private string constants. One is the top-level layer name "LASER_WORKSPACE", which is looked up with FindByFullPath(…, -1) and created in DarkGray if it is missing. The other is the object name "LASER_SAFE_AREA". On each sync, any object carrying that name, or sitting on the workspace layer, is deleted, and a new curve is added with that name, on that layer, with ColorFromLayer. The identifiers BlessLayerName and BlessObjectName do not explain any of this; what "Bless" is meant to say is unclear. The doc comments already stress that the exact strings matter, so the names should point readers to the strings' roles.

I am renaming the identifiers to WorkspaceLayerName and SafeAreaObjectName and leaving the string values as they are. Changing the strings would be a real behaviour change. The comment warns that renaming the layer leaves the old layer behind and creates a new one. Also, curves named with the old object name would no longer be cleaned up on every sync. So this stays an identifier-only rename. The constants are private, so every use is in this file: the layer lookup, the layer construction, the delete filter and the new ObjectAttributes. Nothing outside the file should need updating, though a quick search for "Bless" across the project is worth doing to catch comments or docs.

Behaviour does not change, so no new test is required. If coverage exists or is added, it should check that a sync still creates or reuses a layer named exactly "LASER_WORKSPACE", leaves exactly one "LASER_SAFE_AREA" curve on it, and removes stray copies with that name from other layers.